The overlay helper that shows a child form always forces it to a given screen rectangle. Some callers want the child form to open where it would normally place itself, without computing any bounds. They should be able to say "no placement" and get the child's own positioning, while callers that pass a rectangle keep today's behaviour.

Today TransparentFormPlacement.ShowForm takes a plain Rectangle. Whenever the form is non-null, it sets StartPosition to Manual and assigns the rectangle to Bounds, then hands off to the regular overlay ShowForm. A caller that has no rectangle cannot opt out, except by passing Rectangle.Empty. That would still switch the form to Manual and size it to nothing. So the need is a real "none" value.

I'll make formBounds a nullable Rectangle and apply StartPosition and Bounds only when both the form and a value are present. Otherwise the call goes straight through with the form's own StartPosition untouched. I prefer this to a second overload because callers can pass a computed-or-null value through a single path. Existing callers that pass a Rectangle still compile through the implicit conversion, and they behave the same. The doc comment should state what null means. A test should check that null leaves StartPosition and Bounds as the form set them, and that a value is still applied.